Across several views, objects spawned from prefabs sit in throwaway locals named things like `prog`, `show`, `p`, `_particle`, `obj` and `temp`. These names hide what the object is, so the spawn-and-place code is hard to read. Give each local a name that says what it holds, with no change in behaviour.

In LogoView, the finish effect is loaded from "18stepfinish", instantiated, parented under "Level/CanvasUI" with worldPositionStays false, and then moved to `pos`. The local is called `prog`, which reads like progress and tells a reader nothing. The same pattern repeats elsewhere: `show` in HomeUIController, `p` and `_particle` for the "1toolstar" effect, `obj` for the popups, and `temp` for the DIY sticker. I'm renaming by role: `particle` here, `effect`, `star`, `popup` and `sticker` in the others.

It is a pure rename. The prefab names, the parent lookups, the SetParent flags and the position assignments all stay as they are. Because each variable is local to its method, nothing outside needs updating. The only care point is the sticker closure in DIYView: `curStick==temp` and the Destroy call must both move to the new name, or it won't compile. No new test is needed beyond checking that the build succeeds and each effect still spawns in the same place.